The menu manager has accumulated noise that makes the panel animation code hard to follow. There are multiplications by `1f` that do nothing, a local variable for the common prefab instance that is never used, and an instructions end position written as an expression that always comes out to zero. The skin pop-up also looks up an `Image` component on something that already appears to be an image. Please tidy this up so the intent is obvious at a glance, without changing how the shop, instructions or skin pop-up look or animate.

Right now, when `CommonScript.instance` is null, the start-up code instantiates `prefabCommon` into a local called `com` that nothing ever reads. The animation set-up computes `shopAnimStartY` as `-mainRect.height * 1f * 0.5f` and `instAnimStartY` as `mainRect.height * 1f`. It then sets `instAnimEndY` to `-instAnimStartY + instAnimStartY`, and the comment beside it admits that this is always zero. The per-frame shop and instructions updates repeat the same `* 1f` factors when they position `mainRT` relative to `shopRT` and `instRT`. In the skin pop-up, both the player and rocket branches call `skinImage.GetComponent<Image>().sprite` even though the sibling lines treat `skinImage` as a component in its own right.

None of this is a functional bug. The issue is readability: a reader has to stop and work out that `* 1f` is a no-op, and that the instructions end value cancels to zero. The arithmetic hides the geometry the comments describe. The shop sits half a panel height below the main panel and travels one full height, so for a 1920-high panel it goes from -960 to 960. The instructions panel starts one panel height above and comes down to the centre. I want the code to say exactly that. So the shop start becomes `-mainRect.height * 0.5f`, the instructions start becomes `mainRect.height`, and the instructions end becomes a literal `0f`. I'll rewrite the comment so it describes the slide rather than apologising for the expression.

I considered keeping `instAnimEndY` derived from `instAnimStartY` in some other form, but nothing is gained by that. The shop's end value is genuinely the negation of its start, because the shop flips direction by negating both values once the slide finishes. The instructions panel's target is simply the centre. Writing 0 keeps the two cases visibly different, which is honest. Dropping `com` while keeping the `Instantiate` call preserves the side effect of creating the common object. For `skinImage`, I'm relying on the field already being typed as an `Image`, which it probably is given how it is used. Assigning `.sprite` directly avoids a redundant component lookup on each pop-up. I'll leave the `RectTransform` lookups as they are.

As for behaviour staying the same: multiplying by `1f` is exact in floating point, and `-h + h` yields zero for any finite height. The positions computed each frame are therefore identical, including the `mainRT` offsets. The "must match the start values" relationship between the initial off-screen positions and the animation start values still holds, because the start values are numerically unchanged. If `skinImage` were not actually an `Image`, the direct `.sprite` assignment would fail to compile, so the build itself confirms that assumption.

The same kind of tidy-up belongs elsewhere in the project. `PlayerController` spells out the fully qualified `ProCamera2DNumericBoundaries` type name. `Player` sets target scales to `Vector3.one` immediately before overwriting them with 0.7. `LevelController` calls `GetComponent<Camera>()` on `Camera.main` and has a for-loop header split across lines. A test, or a quick manual check, should pin down that for a known panel height the shop animates from minus half to plus half that height, and the instructions panel goes from the full height to zero with the main panel one height below it. The skin pop-up should still show the chosen player or rocket sprite at its native size.